Manual points are offered whether or not the point adjustment plug-in is installed and available. They should be switched on only when that plug-in is present and reports itself available, so that users are not handed a feature that cannot work.

Separately, the way one serialized image becomes an image is written inline in the routine that loads all of a project's images. New project-level features need to build single images from serialized data. They should get exactly the same camera fallback and settings as a full load, not a second copy that can drift.

The constructor currently looks up the "IBundleProvider" plug-in type through Options.getPlugInClasstype and creates a BundleProvider when one exists. Nothing there touches images.ManualPointsList.ManualPointsOn, so the manual-points state does not depend on the point adjustment plug-in at all. I'll resolve "IAdjustPoint" the same way. ManualPointsOn becomes true only when the type is found and an instance of it reports IsAvailable. When the type is missing, the short-circuit keeps it false without trying to construct anything. Where else ManualPointsOn is read, and what its default is, still needs a look.

getImages clears the manual points and the images. For each serialized image it builds an Image, taking s.CameraID if set, otherwise the first of the given cameras, otherwise a fresh CameraSerialize. It passes the points, width, height, a scale of 1.0, the loop index and 0. Then it calls LoadManualPoints. I'll move the per-image construction into a public static helper that takes the serialized image, the camera list and the index. It uses no instance state, so other code, probably the new-project and compare features, can build images without touching this object's image list. getImages keeps its loop, and LoadManualPoints still runs afterwards. The doc comments move so the camera fallback is described on the helper.

Tests should pin down several things. An image without its own camera gets the first given camera. With an empty camera list it gets a default CameraSerialize. The index passed in becomes the image's index. getImages produces the same images as before. ManualPointsOn is false when no IAdjustPoint type is registered, and it follows IsAvailable when one is.